The test helpers are too narrow for the special-bubble tests we want to write. Today a test can only start a game on a throwaway level in move mode. It can only shoot, which always waits for the shot to land, and only at a grid cell or a raw coordinate pair. Tests for story and bonus modes, and for watching a shot in flight (a skill bubble, a wall bounce), have to poke at level data and raw screen taps by hand. The helpers should let a test build a throwaway level and play it in any mode. They should also let a test tap without waiting and aim at a cell's world point.

Right now `Play.Game(moves, rows)` writes rows and a move count into slot 900 of `MapData.levelData` and `MapData.moveData`, then calls `Game(900)`. That call always uses the default `MOVE_MODE`. `Shoot(x, y)` converts world coordinates to a screen tap, waits until `_flyingBubble` is empty, then runs a little longer. `ShootAt` works out a cell's world position inline and passes it straight to `Shoot`. So a story-mode test writes `levelData[900]` itself, and the wall-bounce test taps raw screen pixels so it can look at the shot mid-flight.

I'll split three of the helpers into smaller pieces. `Level(moves, rows)` stores the test level and returns 900, so `Game(Level(...), mode)` reads naturally. The old two-argument `Game` becomes a wrapper around it. `Tap(Vector3)` does only the screen conversion and one step. `Shoot(Vector3)` becomes a tap plus the wait. `Cell(column, row)` returns the world point that `ShootAt` used to compute inline. That lets a test tap a cell without waiting, which the skill-gauge test needs so it can check the flying bubble's ID. Taking a `Vector3` instead of two floats lines up with `Cell`'s return type. The unused `Active` helper goes away.

Call sites have to follow. The story-mode test switches to `Play.Level` and `Shoot(new Vector3(...))`. The wall-bounce test switches to `Play.Tap`, and it should take the landing row from `_positionY` instead of assuming row 0. The new special-bubble tests rely on all of these helpers. The slower `SHOOT_SPEED` and the egg-fill row check in `BubbleBoard` change alongside this. I expect those tests to pin down that a shot can stop in the top row and that an egg fills the empty cell below it.